The downloader code that gathers per-instrument and per-currency data still carries leftovers that make it harder to read. Calls that fetch sibling downloader tasks cast the entity id to long for no clear reason. The minute-alignment helper names its remainder "minutesMod5" even though it works for any multiple. This should be tidied with no change in behaviour.

When the instrument and currency data are gathered, the code calls GetDownloaderTasksForEntity with `(long)instrument.Id` and `(long)currency.Id`. The casts suggest the ids once had a different type than the method's parameter. I'm probably changing the id types or that method's signature in other files so the ids pass straight through, and that needs a check. If the id is already long, or widens to it implicitly, the cast is just noise. If it is nullable, dropping the cast only compiles once the parameter or the entity type lines up, so that has to be settled before I remove it. AlignToMinutesMultiple takes any `multiple` but stores `dateTime.Minute % multiple` in a variable called minutesMod5. That name misleads anyone reading a call that passes something other than 5, so "remainder" is a better name.

The arithmetic stays the same. A zero remainder returns the input unchanged. Otherwise it adds `multiple - remainder` minutes, so a time past the last aligned point of the hour rolls into the next hour through AddMinutes. A test should pin that roll-over for a couple of multiples. It should also check that both data-gathering paths still return the sibling tasks for the right entity type.